When a card's flip animationSpeed is below 1, the flip stops partway. At 0.5 it freezes halfway instead of finishing the turn. Flips at any speed should run to the full 180-degree turn, so slower animations can be used without leaving cards half-turned.

Each frame the Flipper slerps between startRotation and startRotation rotated 180° about Z. The interpolation factor is animationSpeed times the time since startTime, clamped between beginningValue and endingValue. The stop check compares raw elapsed time against 1.0 seconds and ignores speed. So at speed 0.5 the factor reaches only 0.5 when flipDirection is reset and CancelInvoke runs, and the card is left at 90°. For speeds above 1 the factor saturates early and the animation just idles until the one-second mark, which is harmless but wasteful.

The fix is to use the same scaled progress in the stop condition as in the slerp: stop when animationSpeed × elapsed exceeds 1. The turn then ends at 1 / animationSpeed seconds. Because the last frame before stopping still applies the clamped factor, the rotation should land on the full endpoint. The existing comment describes the old behaviour and needs rewriting. A test should set animationSpeed to 0.5, call flipForward, wait long enough (3 seconds of test time), and assert that transform.right ends near (-1, 0, 0).